Three chart behaviours need to be fixed and pinned down with regression tests. First, on a polar chart, moving a numerical strip line's Start should redraw the band at its new position, and every saved graphics state during a render should be restored. Second, a behavior added to the chart should be told about a finger move exactly once per move. Third, on a pie chart with a visible legend and selection enabled, setting SelectedDataPointIndex beyond the last point should be ignored, with nothing painted in the selection colour. Each failure produces stale or wrong drawing, or duplicated input.

These are three separate rendering and input problems. They share a pattern: a chart property or a touch arrives, and what ends up drawn or delivered is not what the user asked for. My plan is to add one focused test per problem in the iOS test class, reusing the helpers it already has: UIHost.Render, Fills, NumericChart, Xy and Points. After that I check the production paths each test exercises. This test file should not need changes to the shared helpers.

For the polar strip line, I build a chart with numerical primary and secondary axes and one green strip, starting at 1 with width 1, on the primary axis. I render once and take the single green fill. Then I set Start to 40, render again, and assert that the single green fill has changed. The redraw probably either keeps a cached band or skips invalidation on the polar path, so checking that something changed is the right bar; I don't want to hard-code pixel geometry. In the same render I also count SaveState and RestoreState commands and assert they are equal. An unbalanced save, probably on an early return in the strip or polar drawing code, would leak a clip or transform into whatever gets drawn next.

For touches, I want a BriteZoBehavior subclass that counts TouchesMoved calls. I add it to a line chart, render so that ActualSeriesClipRect is valid, then send one TouchBegan and one TouchMoved inside the plot area. The count must be exactly 1. If the chart forwards moves along more than one route, for example both directly and through a gesture or pan path, a zoom or trackball would advance twice per move. I need to find where that forwarding is duplicated.

For the pie, the legend matters because it probably iterates over points and colours items according to the selection state. An index of 5 on the Points() data should be out of range. I add a BriteZoSelectionBehavior, render, set SelectedDataPointIndex to 5, render again, and assert that no command has a fill equal to red's CGColor. That covers both an out-of-range access and a wrong segment being painted as selected. The fix most likely needs a bounds check wherever the selected index is mapped to a segment or a legend item.